The Excel export of a filtered list view runs inside an elevated-privileges block, but it still reads the list, view and root folder through the caller's current context. The elevation therefore has no real effect. The export should read that data with elevated rights, as the block intends.

Right now the export body sits inside SPSecurity.RunWithElevatedPrivileges, yet it calls ctx.Web.Lists.GetList and ctx.Web.GetFolder. In SharePoint, objects taken from the current context keep the user's token. Only SPSite and SPWeb objects created inside the delegate get the elevated identity. So the list, the view lookup, the items query and the folder lookup for query.RootFolder all probably run as the calling user. I'll open a new SPSite from ctx.Site.ID and an SPWeb from ctx.Web.ID inside the delegate. I'll wrap both in using blocks next to the XLWorkbook, and route the list and folder lookups through that web. Disposing ctx.Web instead would be wrong, because the context owns it.

The folder lookup keeps its try/catch. Any other ctx.Web or ctx.Site use later in this method still needs a look, since any one left behind would quietly bypass the elevation again. The nearby CAML join changes are separate, so this fix should not touch them. A test should check that list, view and folder resolve through the web opened by ID within the elevated block.